The view-model serializers under the `view` namespace, such as the one for `PBViewEquip`, no longer build against the protobuf-net assembly the project actually references. That library does not accept the wire-type name these writers use for integer and boolean fields. It also does not offer the helper they call to reject an unexpected sub-type. Until this is fixed the client cannot compile or serialize these messages at all. The wanted outcome is that every affected `Write` method compiles against the referenced library and still emits the same bytes. Passing a derived type should still fail clearly.

Today the `PBViewEquip` writer does two things that depend on library surface. First, it checks that `instance.GetType()` is exactly `PBViewEquip` and, if not, calls `TypeModel.ThrowUnexpectedSubtype(typeof(PBViewEquip), instance.GetType())`. Second, for each field whose `...Specified` flag is set, it writes a field header with `WireType.Varint` and then calls `WriteInt64` or `WriteInt32`. This covers `id`, `userId`, `gid`, `level`, `active`, the six slot gids, `heroId`, `star` and `legend`. It finishes with `AppendExtensionData`.

The problem is that the protobuf-net build we reference probably names that enum member `WireType.Variant` rather than `Varint`. It probably also does not make `ThrowUnexpectedSubtype` available to our code. Both references therefore fail at compile time. This is not specific to this writer. The other `view` serializers have the same pattern: `PBViewMonthCard`, `PBViewFriendRelation`, `PBViewActivityRank`, `PBViewGemFragment`, the army soldier count and level types, `PBViewUserServerInfo` and the alliance war column. They all have to move together. They use several spellings: bare `TypeModel`, `ProtoBuf.Meta.TypeModel`, `global::ProtoBuf.Meta.TypeModel`, and `WireType` qualified in the same ways. A search should cover every form so nothing is left broken.

For the sub-type guard, I throw `new global::System.InvalidOperationException("Unexpected sub-type: " + instance.GetType().FullName)` inline. The alternative is a small shared helper that restores the old call shape. That would add a new type for a one-line throw, and every writer would depend on it. Inlining keeps each serializer self-contained and uses only the BCL. I use the `global::` qualifier so a local `System` namespace cannot shadow it. I expect the exception type to match what the library helper threw, but I still need to check that no caller catches a narrower type or matches on the message. The new message names only the actual runtime type, not the expected one.

For the wire type, aliasing is not an option because the enum belongs to the library. Renaming `Varint` to `Variant` at each call is the only change that compiles. Both names should stand for wire type zero, so the header bytes for fields 1 through 0x15 should not change. The `WriteInt32`, `WriteInt64` and `WriteBoolean` calls stay exactly as they are. So does the order of the `Specified` checks, and field numbers like 0x12 and 0x15 are left alone. Serializers that write strings or nested messages, such as the length-delimited parts of `PBViewUserServerInfo` or the `cells` list, keep their existing wire types.

One edge case: `PBViewGemFragment` writes its three fields unconditionally, while the others guard each field. Both shapes only need the rename. I am not changing field presence or semantics here. In the `PBViewMonthCard` writer the check uses `object.ReferenceEquals` with an empty then-branch. It only needs its else-branch replaced.

A test should serialize a fully populated `PBViewEquip`, including the high-numbered slot4/slot5/star/legend fields. It should check the bytes against a known encoding and round-trip them through the reader. This pins down that wire type zero is still emitted. A second test should pass a subclass instance and assert an `InvalidOperationException` whose message starts with "Unexpected sub-type: " and contains the subclass's full name. A build of the whole `view` namespace catches any serializer the sweep missed.